On the video wall form, only putting a camera onto a submonitor of a divided monitor is covered. I also want it confirmed that a camera assigned to an undivided monitor lands on submonitor 0 and is still there after the wall is refreshed. This keeps regressions on single-view monitors from going unnoticed.

The existing test, VideoWallPutsACameraOnASubmonitor, clicks into the lower-left quarter of monitor 2, which is submonitor 3, assigns a camera, and checks through GetDevice(2, 3, …) that server 1, device 2 is stored there. Nothing exercises a monitor that is not split. An undivided monitor is a separate path, because the selected submonitor has to come out as 0 rather than a quarter index, and the refresh has to return the device at that slot.

I'll extend the same test and rename it VideoWallPutsCamerasOnASubmonitorAndAnUndividedMonitor, rather than add a second test, because the second case reuses the open form and the wall. I press and release at 4 + 64, 4 + 36, which is inside monitor 1, and assert that SelectedMonitor and SelectedSubMonitor are 1 and 0. Then I click the icDeviceLabel whose text is "1", call showwall to refresh, and check that GetDevice(1, 0, …) returns server 1, device 1. That last check shows the assignment survives the reload and is not just held in the selection.